Several test classes check the same thing: a server error 3 from an end point shows the "期間が過ぎました\nタイトルに戻ります" dialog, and its OK returns to the title with nothing of the old screen left over. Each class writes this by hand, and they differ. Most do not check the dialog text, and some leave the error reply in place for the rest of the run. Character tests have a private helper that no other class can use. I want one shared check that every such test uses, so all of them assert the same things and clean up after themselves.

Today the error-to-title check lives in two forms. CharacterJobTests has a private static ErrorToTitle(GameRun, endPoint, screenClass, steps). It saves the end point's JSON from ServerData, replies with {"error":"3"}, runs the steps, presses StateDialog.OkButtonEvent, puts the reply back, and asserts the title with no screenClass. It never checks the dialog message. The deck-save test in the same class does the whole thing inline: it asserts the message but never restores character_deck_save. BattleJobTests, ShopEtcJobTests, EventJobTests and CraneJobTests each spell out the same sequence with small differences. Battle restores home_start inside a two-round loop. Shop, event and crane set the error and never put the reply back.

The cause is that the helper sits in one test class, so the others cannot call it. My fix is to move it onto GameRun as a public instance method, ErrorToTitle(endPoint, screenClass, params string[] steps), next to Reply, which it uses. I could make the private helper internal and call it as CharacterJobTests.ErrorToTitle, the way EventJobTests already reaches into BattleJobTests.Fight. But that ties every class to the character tests, and the check is about the harness, not about characters. While moving it, I make it stronger. It runs the steps followed by "screen" and asserts the dialog message is present before pressing OK. That way every caller checks what only the deck test checked before, and the error cannot silently come from somewhere else. It always restores the reply, which fixes the leak in shop, event, crane and the deck test.

Because the helper now adds the OK press itself, every caller's steps must stop just before StateDialog.OkButtonEvent. The shop, event and crane steps lose their trailing OK, wait and screen. The battle test's loop is awkward now that round 0 goes through the helper, so I pull the shared travel, fight and pass into an Action. I call it once before ErrorToTitle with toHome, then once more for the normal round, where I assert Home and no StateQuestResult.

In CharacterJobTests I also change how the step arrays are built. Entering the enhance and sell screens used to happen in a separate game.Do before ErrorToTitle, so the retry after ToMenu had to repeat those entry steps by hand. I fold the entry into toEnhance and toSell, and I name the deck-to-info path toInfo, so the error run and the retry share one sequence. That cuts out one copy that could drift. The message assertion now covers the whole path from the menu. For the crane retry I probably can use ToCrane again instead of the hand-written login-bonus and footer steps, but I need to check that ToCrane ends on the same search screen the old steps reached.

Edge cases: callers whose steps already end with a wait before the dialog (shop's "wait 1", event's "wait 3") must still reach the dialog before "screen" runs. Otherwise the new message assertion fails. The restore happens after the OK press but before the title asserts, so a failing assert still leaves the reply restored. A failure in the earlier message check would skip the restore, but every test builds its own GameRun, so that probably does not leak. GameRun needs System.Linq for Concat and access to Assert, and the file probably already references the test framework.

The tests should still pin down, per screen, that after the error the state is Title and no leftover screen class is present. They should also check that a second pass through the same screen works, with exactly one instance found through EngineLoop.FindObjectsOfType. The values for the deck label, enhance point and sell point stay as they are.